Several UI test classes each carry their own copy of two pieces of setup. One is a small helper that returns the test database path. The other is the steps that drive the "create return" dialog from the main menu: type the year, maybe the revision, pick the return type, press the button. The lampiran tests have their own variant of these steps. The copies have already drifted apart. Shared test support should own this setup, so that every test makes a return the same way and a change to the dialog needs fixing in one place only.

Today the lampiran tests open a 1770 return in their Buka helper. Buka starts Main with a profile and builds a Ui that answers the BuatSpt form. It sets thPjk to "2016", checks RadioButton2 and then RadioButton1, and clicks Button1, all triggered through the MenuBuat item. It never touches revNo. The same class has a private Db function that returns Utility.ACCESS_FILE_PATH. Induk and several assertions pass it to TestDb.Scalar. ProgramTests has the same Db function, plus its own Isi and Buat helpers for BuatSpt. MenuTests has Db as well, and PhMtSheet drives BuatSpt inline again, this time checking only RadioButton1 and leaving revNo alone.

So the problem is duplication that has started to diverge. Three classes hold an identical Db, and at least three places click through the same dialog with small differences. Those differences are risky. ProgramTests' comment says the type must be chosen after the year so the book years follow it. Toggling RadioButton2 before RadioButton1 is probably what forces that change event. The PhMtSheet version may never fire it. If the dialog changes, every copy has to be found and fixed.

I plan to move all of this into the shared Ui test helper class, which already owns StartMain, Profile and Click. It will get a public shared Db, an Isi that fills year, revision and type, and a Buat that takes Main, a year and an optional revision defaulting to "0", and returns the Ui so callers can still read its Messages. ProgramTests already asserts on that return value, so Buat has to keep returning the Ui. A base class for the tests would also remove the copies, but Ui is already the shared static helper every test calls. Adding shared functions there is the smaller step and does not change how the xUnit classes are organised.

There are edge cases to check. The lampiran tests and PhMtSheet will now set revNo to "0" explicitly, where before the form's default was used. That should match, because ProgramTests creates revision 0 the same way, but I still need to confirm the default is 0. PhMtSheet will also gain the RadioButton2-then-RadioButton1 toggle. The result is still a 1770 return, so its expectations should hold, but its PTKP assertions for 2015 need a run to be sure. ProgramTests' old Isi took an optional jenis1770 flag that could choose 1770S. The shared Isi always chooses 1770. Before I drop that flag I have to search ProgramTests for any call that passed False and decide how it should be served.

Beyond this class, every call to the private Db in ProgramTests and MenuTests becomes Ui.Db. That includes the DataAccess constructors in MenuTests' Spt helper and its import test. ProgramTests' own Buat calls become Ui.Buat, and its inline BuatSpt use in CreateReturnAndItsChecks calls Ui.Isi. Its local variable named ui should be renamed, because it would shadow the Ui class that it now needs to call. In this class, Buka reduces to Ui.Buat(main, "2016"), and Induk and the three TbHeaderList and TbLampiranSpt scalar checks switch to Ui.Db.

No new test is needed. The existing suite is the check. The lampiran tests must still find a 2016 1770 return in Utility.SESSION_SPT, with the same D.2.A, D.4 and TbLampiranSpt totals and the same Induk columns. CreateReturnAndItsChecks must still see "SPT berhasil dibuat !" and a header with MsBk1 = 1 and ThBk2 = 2016, which pins down that the shared Isi keeps the year-then-type order.